The session-response handling copies the deserialized server response into a `dynamic` local named `reportedError` before reading `ssp_port`, `sessionID`, `ssp_host`, `phone` and `session_id_phone`. The name is misleading and the dynamic dispatch adds needless indirection. Read the fields straight from the response so the code says what it does.

Right now, once `DeserializedResponse` is non-null, the code assigns it to `dynamic reportedError` and then indexes `["message"]` for each of the five fields, casting every value to `String`. The values are session details from a successful reply, not an error, so the name `reportedError` reads wrong. The `dynamic` cast also pushes member lookup to runtime. I want to drop the alias and index `DeserializedResponse` directly. The casts, the null check and the existing `String.IsNullOrEmpty` test on `ssp_port`, `session_id` and `ssp_host` stay exactly as they are. So a reply with any of those three missing still logs at debug level and calls `CommandDidFailWithError`.

I still need to confirm how `DeserializedResponse` is declared. The chained indexing and explicit `String` casts compile without `dynamic` only if it is probably a JSON object type, such as a JObject, that supports that indexing. Other files may be changing its declaration too, so I'll check. A test should feed a full message and one missing `ssp_host`, then assert the parsed values and the failure callback respectively.